The colour picker window no longer lines up with the application's shared context and settings API, which has been reorganised: the settings store, the per-window saved state (position and selected page), the current-colour accessors, the close and accept notifications, the slider drop-down setup call, and the page menu's selection call all have new names. Until the picker uses them it does not build. It must then behave exactly as before: restore its saved position and page, show the current colour, push edits back, and save its state on close.

At load the picker sets `updating`. If the saved location is not empty, it switches to a manual start position and places itself there; otherwise it lets Windows choose. It pushes the context's colour into `colorSwatch`, refreshes the channels and the current page, then clears `updating`. After that it reads the saved page index and applies it only when the index is at least 0 and below the page menu's item count. When the form closes with a context, it saves the page index and location before notifying the context. The accept handler and the swatch-change handler both forward to the context. In the constructor each of the four channel sliders gets a drop-down sized 45 by 150 and a tick frequency of 15.

Nothing is wrong with that behaviour. The problem is that the APIs it calls have moved. The context now exposes `Store` instead of `Settings`. The picker's block is reached through `GetWheelSettings()` and stores position and page as `GetOrigin`/`SetOrigin` and `GetIndex`/`SetIndex`. The colour accessors become `GetCurrentColor`/`SetCurrentColor`, close notification becomes `CloseContext`, and accept becomes `ShowViewerView`. The main form is moving to the same store in the same way, with `GetOrigin`, `GetExtent` and `GetIndex` on its own settings block, so the picker should follow the same shape.

I want a mechanical rename here, not an adapter layer of old-named helpers kept on the picker or the context. A shim would leave two vocabularies for the same state, and the other forms are already switching over. The slider drop-down's `SetDropDownSize` becomes `Configure` with the same arguments (45, 150, true). The page menu's `SetSelectedItem` becomes `SetCheckedItem`. The tick frequency lines stay as they are.

The ordering has to survive the rename. `updating` must still be cleared before the saved page is restored, so that page receives the loaded colour through its own SetColor. The index must still be saved, and the location with it, before `CloseContext` runs, so the context sees current settings when it handles the close. The empty-origin fallback to `WindowsDefaultLocation` and the bounds check on the index stay as they are. The form still relies on `GetSelectedItem` straight after `SetCheckedItem` to build the click event args. I need to confirm that checking an item really updates what `GetSelectedItem` returns; otherwise the restored page would not be the one shown. I also want to look at `ShowViewerView` to make sure it carries the same meaning as the old accept action and not merely a view switch.

Further files change too. The mixer and navigator controls are gaining their layout code, and every other caller of the old context and settings members has to move in step. I should grep for leftover uses of `GetPickerSettings`, `OnPickerClosed`, `Accept`, `SetDropDownSize` and `SetSelectedItem`. It is probably also worth checking that the wheel settings block persists to the same storage keys the picker settings used, so existing users keep their saved position and page.

A test should pin down the round trip. Move the picker and pick a page, close it, reopen it, and check that both the location and the page come back. With an empty stored origin, the start position should be Windows default. A stored index equal to the item count, or negative, should leave the first page showing. Changing the swatch should update the context's current colour. Closing should leave the settings written before the context's close handler observes them.